The DomainElementType enum gives many values two or more names. Examples are Manhole and ManholeElementManager, and Conduit and ConduitElementManager. The shape enum has many alias names too. Readers cannot tell which name is the real one. Searching for the callers of an element type misses the code that uses the other name. Some aliases are misspelled or differ only slightly from the real name. We want one name per value, with every caller using that name. The icon lookup for element types must keep returning exactly the same image for every type it handles today.

The icon lookup casts the incoming ID to DomainElementType and switches on it. Each case returns an icon key. Several valve types share GeneralPurposeValve, and the Synced variants reuse the icon of their base type. Any type without a case falls through to the blank icon. Most of the case labels use short names such as Manhole, Catchbasin, Conduit, Pump and Pond. In the enum these are second names defined as equal to the ElementManager members. For example, Manhole is defined as ManholeElementManager and Pump as PumpElementManager. So today the switch behaves as if it used the long names, but it reads through the aliases.

The cause of the work is that the aliases are going away. The enum block that begins with the comment about the names GetStandardDomainElementTypeName switches on is being emptied. Other aliases go too: DropTap beside TapNodeElementManager, and the Element_HMIActiveTopology names. Once they are gone, every case label here that uses an alias stops compiling. I rename each one to the member it stands for, for example Catchbasin to CatchBasinElementManager, PressureReducingValve to PRVElementManager, and SurgeValve to SavSrvElementManager. Some targets do not follow the ElementManager pattern. HeadwallNode becomes Headwall, DischargeToAtomsphere becomes DischargeToAtmosphere, OrificeBetweenPipes becomes OrificeBetweenTwoPipes, and LinearAreaValve becomes ValveWithLinearAreaChange. I still need to check in the enum that each of these old names really aliased that exact member, not a similar one. For the ones where the enum spells it out, such as Manhole, Conduit, Channel, Outfall, Catchment, Pond and Pump, the mapping is plain.

Keeping the aliases and leaving this switch alone would be less work, but that is the ambiguity we are removing. Within a single C# switch, an alias and its target cannot both appear as labels, because they are the same value. So this file can only ever use one of the two names anyway. Picking the canonical member everywhere means a search for ManholeElementManager finds this lookup, the name provider and the network builder together. The companion edits to the name switch and the network builder make the same kind of rename.

I must not rename the icon constants on the right-hand side. DischargeToAtomsphere and OrificeBetwenPipes are resource keys in this struct, not enum members. Changing them would change which image is returned or break other callers. Only the enum side of each case changes.

Several labels look like real members rather than aliases. These include FlowControlValveSynced, CustomerSynced, PondOutletLink, PressureJunctionSynced, PressurePipeSynced, PumpSynced, RuptureDisk, CheckValve, SurgeTank and ModelValve, and I leave them as they are. I should check that none of them is itself an alias in the removed block. If one is, it will not compile and needs the same treatment. The crossed names around ponds must stay as they are. PondOutletStructureElementManager returns Outlet, and PondOutletLink returns the PondOutlet constant, whose key is "pondoutletlink". The comments about shared icons and Synced variants still hold, since the returned keys are unchanged.

A test should run every ID this switch handled before and assert the returned key is unchanged. It should cover the valve family mapping to GeneralPurposeValve, VariableSpeedPumpBatteryElementManager mapping to VariableSpeedPumpBattery rather than Pump, and the pond outlet crossover. It should also check that an unmapped ID still gets the blank icon. Because the enum values themselves do not move, a table-driven test keyed on the numeric IDs would catch any case I retarget to the wrong member by mistake.